The CSV export of a form writes each field value raw. A value holding the separator (a semicolon), a double quote or a line break shifts or splits columns when the file is opened. Such values should come out properly quoted so the exported rows stay intact.

The export loop appends `dr[item.F_FieldName].ToString()` followed by the separator, with no escaping. A city like Warszawa; "Centrum" therefore becomes two cells, and the stray quotes confuse spreadsheet parsers. I'll quote a value only when it contains the separator, a double quote, CR or LF, and double any quotes inside it. That is the usual CSV convention. It also leaves ordinary values unchanged, so the existing assertions on the header and on "3;Wiśniewski Transport;" should still hold. Quoting every field would break those expectations. I build the check set from `separator` rather than hard-coding ';' because the separator is a variable.

The test sets customer 1's city to Warszawa; "Centrum", loads the form, and exports it. It then asserts the cell appears as ;"Warszawa; ""Centrum""";, which pins down both the wrapping and the quote doubling. A finally block restores the city to Warszawa so other tests see the original data.